The tactile log wheel misbehaves when a VR wand grabs it. If a player lets go and takes hold again somewhere far from the last release point, the wheel ignores the new hand position. It stays stuck until the hand happens to come back near the old angle. Turning the wheel across the 0/360 degree seam is also rejected as a jump. The pick of which wand drives the wheel can settle on the wrong controller, and a grab with no matching wand can crash the update. Regrabbing anywhere and turning across the seam should just work.

In Grab I loop over the wands. A tactile wand is taken and the loop breaks. A plain active ovrRemote wand also breaks the loop, so a tactile wand later in the list is never reached. I will keep the first active remote as a fallback only, and let the loop go on looking for a tactile wand. The update reads vrWandControls.transform directly. The existing comment already admits vrWandControls can be null outside VR or with no matching wand. So I return early when it is null instead of throwing.

The low-pass filter compares Mathf.Abs(prevAngle - trigAngle) against angleThresh. That has two faults. First, prevAngle carries over from the last grab, so a regrab far from the release point is always treated as noise and never accepted. Second, the plain subtraction treats 355 to 5 degrees as a 350-degree jump. I'll use Mathf.DeltaAngle so the seam wraps correctly. I'll also add a firstGrabbedUpdate flag, set in Grab and cleared once a sample is accepted, so the first reading after a grab always passes.

I'd rather not reset prevAngle in Grab. At grab time I may not yet have a valid wand angle. The flag makes the first accepted sample the new baseline. The filter still rejects real outliers after that.

The test regrabs the wheel from below its centre, far from where it was released. It then circles the hand from 190 to 270 degrees in 10-degree steps and expects the interpolator to settle at 0.75. That checks both the regrab baseline and that each step stays under the filter threshold.